The quantified-domain code has redundant temporary variables that only copy a loop variable under a new name, such as `var opt = lp;` and `string str = obj;`. They make the loops harder to read for no benefit. The loops should use meaningful iteration variables directly, with behaviour left exactly as it is.

In the method that walks the `SetSubsets` lattice, the loop variable `lp` is copied straight into `opt`, and only `opt` is used afterwards, by `combine(nodeSets, opt, True)` and the instantiation steps. In the loop that parses the string arrays, `obj` is copied into `str` before being handed to `parser.Parse`. Neither copy changes the type or the value. They are plain aliases, and renaming the loop variables to `opt` and `str` removes them without touching anything else. The comment saying each entry holds one predicate subset per node, in the same order as `nodeSets`, has to follow the new name. The same cleanup belongs in the related file, where `tmp` aliases `x` and the loop variable `R`. There I would name `R` `boundVarExpr` and pass it directly to `extractSingleAtomFromAE` and `posMapClone[n].Add`. That call site may depend on an implicit conversion to `IAbstractElement`, so it is worth checking that it still compiles.

I am not renaming anything more broadly, because the goal is readability with no change in semantics. Because the aliases were copies of references, removing them cannot change what is added or compared. Existing tests over the lattice enumeration and the parsing of predicate lists should pass unchanged. A useful check is that the same predicate sets are produced before and after for a small input.